The quantification purpose values are named inconsistently across the app. The same idea turns up under different names, such as Trace, TraceElements and Quantification, or QuantRatios and Ratio. That makes the code hard to follow and likely to break. In the downhole fractionation view, the trace-element and quantified-ratio chart panels should use the single agreed set of purpose names that the rest of the app uses.

Today this view clears flpTraces and calls WorkingProject.DownHoleFractModels.GetModels with the current quant setup's UniqueName and QuantificationPurpose.Trace. It then does the same for flpQuantRatios with QuantificationPurpose.QuantRatios. If no models come back, it shows a no-chart message when the setup expects downhole correction. The purpose enum is being settled on three members: TraceElementAnalysis, UPbDating and QuantifiedRatios. The calibration and analysis-log screens are moving to those names, so the old aliases used here have to follow. Otherwise this file stops compiling or points at the wrong bucket.

I keep the change to renaming the enum member at these two call sites. The surrounding logic stays as it is: the Models.Count <= 0 check, AnyDownHoleForTraceElements and RatiosToQuantify.AnyDownHoleForQuantRatios. I'm not adding any mapping or translation layer. Keeping old aliases would keep the confusion alive. The stored models probably need a look too. If they are keyed by the enum's name or value, existing projects must still find their trace and ratio models under the new names. A test should check that a project with trace-element and quantified-ratio downhole models fills both panels, and that an empty setup still shows the no-chart message.